In the menu tree's remove command, the list holding every node to be removed is called nodesToRemoveTemp. The name suggests a throwaway temporary. In fact it is the authoritative list that the removal loop uses. It should get a name that says what it holds, so readers don't confuse it with the copy that gets consumed.

RemoveCommand builds a list of the selected nodes that have CanRemove set, and takes a second copy of it. The walk that finds lastNodeToRemove consumes that copy, nodesToRemove. The foreach that calls RemoveNode then iterates the first list. That first list is the one called nodesToRemoveTemp. The name is backwards: the "temp" is the list that survives and drives removal, while the plain-named one is the disposable copy. The existing comment has to explain this for the reader.

I'm renaming the first list to removableNodes. That matches the CanRemove filter that produces it, and it keeps nodesToRemove for the copy the walk eats. I thought about swapping the two names, but that would mean touching the walk's code and would still leave one of them sounding temporary. This is a pure rename inside the lambda, with three references and no behaviour change. The comment already says "first copy", so it stays accurate. No new tests are needed. Existing removal tests, including the next-selection behaviour, should still pass unchanged.